Progress updates that arrive after the progress form has closed still go to the disposed form. This happens with the step-text update and with SetTo or Inc. Late updates should be ignored quietly, so that a long-running operation does not fail just because the user closed the progress window.

Two paths forward progress to m_progressBar.SetStepProgress without checking whether the form is still alive. The first is the method that sends step text, which also swaps any text containing GuiStrings.ParseDatabaseStepParseScript for GuiStrings.ParsingDatabaseObjects. The second is the private SetProgress, which sends m_externalProgress. Its comment even says it skips the IsDisposed check that the public step methods do, so SetTo or Inc after the form closes still touches a disposed form. That probably throws.

I'll guard both calls with !m_progressBar.IsDisposed at the point of forwarding. Guarding SetProgress covers every caller, SetTo and Inc included, without repeating the check in each of them. The text mapping stays exactly as it is. I'll also correct the comment on SetProgress.

If updates come from another thread, checking and then calling is not atomic, so cross-thread marshalling still needs a look. A test should close the form, then call SetTo, Inc and the text step and expect no exception. Before closing, updates and the parse-script text mapping should still work.